Several names in the enemy code are misspelled or misleading, and that makes the gameplay logic harder to read and to search. In the enemy class, the flag for being hit by the thunder spear and the flag for dying in an explosion both read "Buy" where "By" is meant. The object spawned on an explosion death is called "boundary", but it is the enemy's body parts. I want these names to say what they mean, with no change to how enemies behave. Similar cleanup is under way in the other AI and shop scripts.

Enemy keeps two private flags. isHitBuyThunderSpear is set when this spear hits the enemy, and ChangeBool clears it 0.2 seconds later through Invoke. While it is set, the thunder blast path skips this enemy, so the spear's own blast does not count as a second hit. isDeadBuyBoom guards OnTriggerEnter2D for the "Explosion" tag, so a second overlapping explosion cannot kill the enemy again or pay again. In that same branch, the instantiated exp prefab goes into a local called boundary, and the code then calls SetUpBody on its BodyPart component. The name has nothing to do with a boundary, and it misleads anyone reading the death path.

I am only renaming: isHitByThunderSpear, isDeadByBoom and bodyParts. Both flags are private, and boundary is a local, so no other script or serialized field can depend on these names. Renaming them cannot break prefab data in the inspector. I am leaving public fields such as speed, exp and deadController alone, because renaming a serialized field would drop the values already set on prefabs. The "ChangeBool" and "ChangeExp" Invoke strings stay as they are, since they refer to method names and renaming those methods would mean updating the strings too. The related files get the same treatment: lastPostion and GetNextPostion in the mage AI, and locks1, which actually holds the equipped item, in the shop controller. Each of those needs every use updated together.

Nothing changes at runtime, so what matters is that everything compiles and behaves as before. A quick play test should show three things: a thunder spear hit still suppresses the extra blast for 0.2 seconds, a double explosion overlap still pays exactly 1 coin, and the body-part effect still spawns.